When serial communication on this device is disabled and then enabled again, the receive-timeout and reply-timeout timers end up with their Tick handlers attached twice. Each tick then runs twice, so timeouts advance at double speed. Re-enabling should leave exactly one handler per timer, however often communication is toggled.

The enable path sets bSerialComEnabled and attaches tmrMsgRxTimeout_Tick and tmrMsgReplyTimeOut_Tick to their DispatcherTimers. The existing comment argues that a second enable returns early because the flag is already set. That holds only while communication stays on. After a disable clears the flag, the next enable runs this block again and adds a second copy of each handler. The disable path probably never detaches them, though I still need to confirm that. I also want to keep the comment accurate, so I am rewriting it to describe the detach-before-attach guard instead.

I could detach in the disable path instead, but that relies on every exit route doing it. Detaching right before attaching is simpler and idempotent. In C#, removing a handler that is not subscribed does nothing, and delegates built from the same method group on the same instance compare equal. This covers the first enable as well. The other device classes have the same pattern and get the same treatment. A test should enable, disable and enable again, then check that each timer invokes its handler once per tick.